In the editor, when the Spanish question file is missing, the game rebuilds it from the exported Questions.xml. But the rebuilt file is saved under a name that differs in letter case from the one the loader and the shipped assets use. On case-sensitive file systems the game then cannot find the file it just wrote. The rebuilt question files should be saved under the same names the game reads, QuestionsEN.xml and QuestionsES.xml, so one conversion is enough. The converted questions should then load with clean text, readable chemical formulas, the right difficulty and the right image.

QuestionManager reads its question data through Resources.Load using the asset names QuestionsEN and QuestionsES. A comment in the loader already notes that these paths are case sensitive on some platforms, and that the writer saves QuestionsEn/QuestionsEs. The writer's switch on language does exactly that: "en" maps to XML/QuestionsEn.xml and "es" to XML/QuestionsEs.xml. On a case-insensitive file system the two spellings land on the same file and nobody notices. On a case-sensitive one the converter writes a file the loader never looks for. The converted questions are then unreachable, and the existence check probably keeps failing, so the conversion likely runs again.

I could make the loader match the writer instead, but the shipped asset is QuestionsES.xml and the loader's names already match it. The writer is the odd one out, so I change its two paths to QuestionsEN.xml and QuestionsES.xml. With that fixed, the warning comment about the mismatch is obsolete and I remove it. The case-sensitivity note above it still holds and stays.

The test needs to reproduce the editor path with no Spanish file present. It moves the shipped QuestionsES.xml to a temp file named with the process id, so parallel runs don't collide. It writes a one-question Questions.xml in the export format, sets UNITY_EDITOR, and creates the GameManager. It then checks what the conversion produced: exactly one question, the HTML paragraph stripped from the Spanish statement, sub and superscript markup turned into H₂O, CO₂ and Ca²⁺, difficulty ido 0000000002 mapped to medium, and the image name agua becoming agua.jpg. The real point is the second half. After switching the language to Spanish, the log should contain "QuestionsES/EN Exists" and "CODES ARE EQUAL", and the first answer should still be H₂O. That shows the freshly written file is found under its expected name and reused, which is the part the case mismatch breaks.

Cleanup must survive a failed assertion, so it goes in a finally block. It clears UNITY_EDITOR, deletes the temporary Questions.xml and the generated QuestionsES.xml, and moves the shipped file back. With the writer fixed, the generated file has exactly the name being deleted and restored. If the writer still used QuestionsEs.xml, a case-sensitive machine would be left with a stray file.